Several test classes each carry their own copy of the same helpers. Each has its own way to build the address at which the test server serves a file from the feeds directory, its own way to write a feed file into that directory, and, in two classes, the same routine that adds a feed by hand through the phone UI. The copies are identical today but can drift apart, and every new test class has to copy them again. These helpers should live in one shared place that every test class already has access to. Test behaviour must stay exactly the same.

Right now the subscribe tests define a private Url that joins sfServices.BaseUrl, "/feeds/" and the file name. They also define a private AddByHand that opens "add feeds", taps "add feed manually", types the name and URL, picks a folder if one is given, types a new folder name if one is given, and then saves and returns the screen. The constructor writes quay.xml, Moor-Walks.xml and walks.html by calling File.WriteAllText with Path.Combine(sfServices.FeedsDir, ...). The update tests have their own private Write helper and their own Add routine. The import tests have another private Url and write jobs.opml the same way. All three classes already receive the same ServicesFixture as sfServices.

The need is simply duplication. Every one of these helpers depends only on the fixture's BaseUrl and FeedsDir, and on a PhoneSession that is passed in. None of them uses anything else from the test class. So they belong on the fixture. That beats two other options the code hints at. One is a common base class for the test classes, which would clash with xUnit's constructor injection of the fixture and add inheritance for no gain. The other is a static helper class, which would have to take the fixture as an argument anyway. As public methods on ServicesFixture, every class that already injects the fixture can call Url, Write and AddByHand on sfServices.

For AddByHand I keep the signature exactly as it is in the subscribe tests: the phone, the name, the file, an optional folder pick and an optional new folder name. The order of steps stays the same too, including the folder pick before the new folder text and the return of the "bar save" screen. Callers assert on that returned screen, for example on "- Garden Diary ·" and on "- Log · 0 · never updated" in the update tests. The update tests' Add probably has the same parameters; I still need to check its body against this one before replacing it, since any difference in the UI steps would change those tests.

Edge cases are few. Url must build exactly the same string as before. Several tests compare it literally, for example "[tbUrl: ...]", "- Quay Notes · " + url, and the import failure message "Failed to download feeds from ...". Write overwrites a file each time, as File.WriteAllText did. That matters because the update tests rewrite the feeds between updates, and the subscribe and import constructors write their files into the shared FeedsDir on every test. The import tests' Opml builder is an instance method that uses Url, so it switches to sfServices.Url without any ordering problem, because sfServices is assigned before Opml runs in the constructor.

What else changes: every call site in the three classes moves to sfServices.Url, sfServices.Write and sfServices.AddByHand. The private copies are deleted so that nothing shadows the shared versions or lingers unused. Any other test classes with similar copies should get the same treatment, and I still need to look for them. The fixture file probably already imports System.IO for setting up FeedsDir; I should confirm that before adding the File call.

No new test is needed. The existing subscribe, update and import tests are the check. They should pass unchanged, still asserting the same URLs in edit screens and discovery results, the same feed lines after saving, and the same item counts after update. If any assertion on a URL string or a saved-feed line fails, the shared helper differs from the copy it replaced.